When a photo contains only small scattered bright spots, localization should hand back the photo itself. Today such a photo can yield no localized image at all, even though it should be treated as "no document found" and passed through unchanged.

The mask step bails out with (null, null) when there are no contours, or when the mask covers less than 0.05 of the frame. Otherwise it filters the contours into goodContours and returns them with the resized mask, even if that list is empty. Many small spots can push the mask above the threshold while every spot fails the per-contour filter. The foreach over contours in Localize then adds nothing, so the result is probably an empty array.

I'll add an early return of (null, null) when goodContours is empty, disposing the mask first, just as the coverage bailout does. That reuses whatever the caller already does for "mask not big enough", which should be returning the original image; I still need to confirm that path. An empty-list check in Localize would split one outcome into two places. While here, I'll dispose the temporary Mats. The test draws 16 white 80×80 squares on a black 1000×1000 image, with the same StandIns.Use() setup as the other tests. It asserts that exactly one result comes back and that it is the same instance as the input.